The physical dispatch code in the UserAccountViewModel partials uses cryptic three-letter helper names such as kez, kfm and kfa. The same pattern shows up in other partials: kcq, kcr, kee and the rest. None of these names says what the helper does. Anyone reading the hand-throw switch report handling, or the command setup for points, signals and routes, has to jump to each definition to learn what is being matched or built. The helpers should get descriptive names so the dispatch logic reads on its own. The commands' conditions and behaviour must not change.

In this file, two places depend on opaque helpers. The first is the attest-turnout branch. It looks up the pending hand-throw request with held.ManualRequests.FirstOrDefault(kez). If there is no matching request, it sets PhysicalDispatchMessage to the "physical_dispatch_request_invalid" reason. The second is InitializeDispatchCommands. It builds the set-normal and set-reverse point commands, the hold and release signal commands, and the report-switch command, all through kfm with a path and a can-execute lambda. The report-switch lambda also calls requests.Any(kez). Judging by the comment about a switch report answering the request "for the point", kez is probably a predicate that tests whether a manual request belongs to the current PhysicalPoint. kfm builds an async relay command for a PhysicalDispatchProtocol path. I still need to confirm both against their definitions before naming them.

The problem is readability, not behaviour. The names carry no meaning, so the guard that decides whether a switch report is valid can't be understood on the spot. I'll rename kez to IsManualRequestForPoint and kfm to PhysicalDispatchCommand. I considered inlining the predicate as a lambda at each call site, but it is used in two places. It has to stay identical in both, or the command would enable when the handler then rejects the request, or the reverse. One named method keeps that agreement explicit. Wrapping the commands in something heavier would change more than the task needs.

The renames cut across the partial class. The sibling partial that defines RefreshPhysicalDispatchCommand, BeginPhysicalDispatchCommand and the route release and request commands also calls kfm. It uses kfa for timed-out manual requests, which becomes IsTimedOutManualRequest. The passenger, baggage and station-cargo helpers (kbe, kch, kcq, kcr, kee, kef, keg and similar) get descriptive names in the same sweep. Every call site has to be updated together, or the build breaks. Since these are private members of one partial class, nothing outside the class should be affected, but I'll search for any remaining short names after renaming.

Tests should pin down that nothing changes. A switch report with no matching manual request still produces the request-invalid message. ReportPhysicalSwitchCommand can execute only when a request exists for the selected point and the evidence is valid. The point and signal commands still follow their CanSet, CanHold and CanRelease flags.